The settings form's code-behind has picked up clutter that makes it harder to read and produces IDE and analyzer warnings. It imports its own namespace and a serialization namespace that nothing in it uses. It casts values that are already booleans, uses string interpolation on literals that interpolate nothing, and spells out a library namespace that is already imported. I want this file tidied so the warnings go away and the code reads plainly. Nothing the user sees should change: resetting, saving options and the phone-initial filter info must behave exactly as they do now.

The form sits in namespace Obsalin, yet it has a `using Obsalin;` directive, which does nothing. It also imports System.Xml.Serialization, and as far as I can tell nothing in this file serializes XML. The settings object may be serialized elsewhere, but that code would carry its own imports. I'll drop both directives and let the compiler confirm that nothing in the file needed them.

Several statements are noisier than they need to be. BtnReset_Click builds an AppSettings in a local variable only to pass it straight to SetCfg, so I can pass the new instance directly. In both IsSaveOnlyHasPhone_CheckedChanged and btnOK_Click, the Checked value is cast to bool before it is assigned to Session.Cfg.IsSaveOnlyHasPhone. Checked on the Sunny.UI checkbox is probably already a plain bool, and the build will show whether it is. If it turns out to be nullable, the cast has to stay.

In SetFilterPhoneInitial, the call to StringHelper.GetBetween passes $"{{" and $"Ʉ1}}". These are interpolated strings with no holes, so the doubled braces only escape themselves and produce "{" and "Ʉ1}". Plain literals give the same values and are easier to read. I keep the unusual Ʉ character exactly as it is, because the phone format is probably matched against it, even though its meaning is unclear to me. The final line of that method also fully qualifies Sunny.UI.BaseConfig<TranslationText>, even though Sunny.UI is already imported. The short name resolves to the same type, unless some other BaseConfig is in scope, which the compiler would report as ambiguous.

Nothing else should need to change, because this is purely a readability change. I would not reorganise the rest of the save handler in the same pass. For verification, the project should build with no new errors, and the behaviour needs checking by hand or with a small test. Reset should still load the defaults of a new AppSettings. Toggling the checkbox should still update the stored flag. With a PhoneFormat containing the brace markers and a FilterPhoneInitial list, the info label should show the same result and translated suffix as before.